Loading a MIDI file from a path leaves the file handle open. Each track's notes also come out ordered by when they end, not when they start. A long held note under a shorter later note is therefore played in the wrong order by step-by-step and timed playback. Notes should come back in start order, and the file should be closed after reading.

LoadMidiFileData creates a FileStream, passes it to ReadMidiFile and never disposes it, so the file stays open until finalization. I'll wrap it in a using block so it closes once read. Opening still throws on an unreadable path, as before. In the track parser, a note is added to midiFileTrack.notes only when its note-off (or velocity-zero note-on) arrives, so the list is in end-time order. A held bass note that outlasts a later lead note gets appended after it. MidiMusic reads the list as if it were in start order, so playback goes wrong.

I could index notes at note-on and fill in the end later, but that means restructuring the dictionaries. Sorting the list by start once after the event loop is simpler. I'll use a comparison on start. List.Sort is not stable, so notes that start together may not keep their insertion order. The comment about ordering needs updating. The parser test should pin a held note 48 with a shorter later 60 and expect 48 before 60. The step-play expectation that depended on the old order also changes.